When an employee asks for a replacement on a shift, the resulting requested-replacement entry still carries the shift's replaceable flag. The app can then treat an already-requested shift as one that can be offered again. Once a replacement is requested, the entry should no longer count as replaceable.

Right now the `RequestedReplacementShift(Shift shift)` constructor copies every value from the shift being handed off. That includes `IsReplaceable`. Whatever the original shift said, "replaceable" or not, carries straight into the request entry. A shift that was replaceable before the request still looks replaceable after it. The schedule view probably checks that flag when it decides whether to offer a replacement action, so it would offer the action on a shift that already has a pending request.

The simplest fix is to stop copying the flag and leave it at its default. I'd need to check that the default on the inherited property really is false. I'm not adding a separate "already requested" check elsewhere, because the flag on the entry should tell the truth on its own. I'll also update the doc comment to say this.

The new schedule rule tests cover the week marking replaceable shifts and merging in requests. A test should confirm that a requested shift comes back from that merge with `IsReplaceable` false, even when the underlying shift was replaceable.